The cheque image is built in two places: the batch print page handler and the single-cheque print form. They repeat the same drawing, margin and rotation code. Both should come from one shared routine, so a fix to how a cheque prints reaches both paths and they cannot drift apart.

In the page handler, after splitting the amount into words, the code does the following. It converts the top and right margin boxes from millimetres with GlobalVar.mmToPixel, treating blank as zero. It makes a bitmap the size of pnlPrint less those margins, clears it to white and draws each visible control's Text at its Location. It turns the bitmap a quarter turn clockwise and draws it at the origin. The other form's PrepareImage does exactly the same for pnlCheque. Its comment explains why: Mono's DrawToBitmap drops a TextBox's text.

I'm moving this into a static helper in GlobalVar that takes the panel and the two margin strings and returns the rotated bitmap. The caller owns and disposes the result, so the page handler wraps it in using. The other form assigns it to memImage and drops PrepareImage. Behaviour should not change. A test should pin down three things: blank margins give the panel's full size, the image is rotated, and only visible fields are drawn.